The code that fills the item editor's numeric fields from a chest slot first copies five values into decimal variables, all declared on one long line, and only then assigns them to the controls. This is hard to read and review. I want each field set straight from the selected slot, with the displayed values exactly the same as today.

Right now the method declares numberOfItemsInSlot, indexNum, itemId, itemType and level as decimals in one long statement. It reads them from chest.ChestItemArray[index], or uses index itself, and then assigns each to itemNumberUpDown, chestIndexUpDown, itemIdUpDown, itemTypeUpDown and levelUpDown. The locals do nothing except trigger the widening to decimal. That widening happens implicitly anyway when an integral value is assigned to NumericUpDown.Value, which is probably what these .Value members and index are. So I can assign each source straight to its control and drop the locals. I am not moving the reads into a helper or a loop, because five plain assignments are clearer.

Behaviour should not change. The range checks that Value performs are untouched, so the preceding comment still describes things correctly. I only adjust its wording, since nothing is widened "first" any more. If any of those .Value members turns out not to be integral, the direct assignment may need a cast, so I still need to check their types when I build. A test should load a known slot and confirm that all five controls show the same values as before, including index in chestIndexUpDown.